Hiding the apartment's walls gives wrong results whenever the apartment is not at the world origin. Walls that should be hidden, such as the outer wall and the walls between rooms, are judged wrongly once the model is moved. The ray-cast wall check should behave the same wherever the apartment is placed.

In isWallRayCast I build two corner points from the wall's Renderer bounds min and max, then run them through wall.transform.localToWorldMatrix before computing start points for the ray test. Renderer.bounds is already in world space, and the existing comment says so. Applying the transform again shifts the corners by the wall's own world position a second time. When the apartment sits at the origin this can go unnoticed. Once the root is moved, the corners land in the wrong place and the ray test judges the wrong region.

The fix is to use the world-space bounds corners directly as loc_v1 and loc_v2. I'm keeping those names so the rest of the method stays untouched. I could instead switch to the mesh's local bounds and keep the matrix, but that changes more code for no gain. Rotated or scaled walls are probably still covered by the axis-aligned world bounds, so that part needs a look. The test that hides apartment parts should run with the apartment root at x = 0 and at x = 3. In both cases the outer wall and the walls between rooms must end up hidden.